In the second stage of the cylinder focus puzzle, a column turn can go the wrong way logically after an earlier move. Once the middle row has been flipped sideways, swiping a column down should move that column's top piece into the bottom row. Instead, the recorded grid can shift the opposite way, so it stops matching what the player sees and the solved check can no longer be trusted. Column turns should always follow the swipe direction, whatever moves came before. A test should cover this sequence.

The column-turn code on the solver takes the swiped piece, finds its column with GetColumn, and clones m_grid into shifted. It then fixes the direction sign from the dot product of RotationPoint.forward and world forward, so the logical shift matches what the player sees. Only later, in the method that reparents the transforms under the pivot and builds the 120-degree target rotation around Y, does it reset RotationPoint.localRotation to zero. That means the sign is read while the pivot still holds whatever rotation the previous turn left on it.

I think this is what goes wrong after a sideways flip of the middle row. The pivot probably still carries that move's rotation, so its forward can face away from world forward, and the down swipe is taken as up. The pieces still animate, but m_grid is shifted the wrong way, and GetRow reports positions the player does not see. The fix is to move the reset of RotationPoint.localRotation ahead of the direction read, so the sign always comes from the pivot's resting pose. Rewriting the sign logic to ignore the pivot would be the other option, but the comment explains the dot product is there on purpose, for a pivot placed facing away in the scene. Resetting first keeps that behaviour and drops only the leftover rotation. The reset inside the rotation method then has no job left, and each turn is still a fresh 120 degrees because the earlier reset has already run.

For the tests, the existing solved-when-undone test builds four columns of three pieces, the triangles and the solver inline. I want a second test on the same layout, so I am moving that setup into a static helper that returns the solver. The first test then reaches the middle row through solver.Row2 rather than through the local rows array.

The new test swipes c1_p2 sideways to flip the middle row, waits two seconds, then swipes c1_p1 down and waits again. It asserts that GetRow on the CylinderFocusStageTwoDetail of Row1[0] returns 2, meaning the top piece reached the bottom row. This pins down the exact sequence where stale pivot rotation would flip the sign. The existing test is still needed to confirm that undone turns still solve the stage and block input the expected number of times.